The Tally integration providers no longer build against the current platform and transaction libraries. The payments import refers to payment-mode values and a URL setting that no longer exist under those names. Several provider files also import namespaces that are gone or unused. I want the providers to compile again, with the same behaviour: fetch data from the configured provider URL, map Tally bank transaction types onto the current payment modes, and create vouchers. Until then the Tally integration cannot be built or shipped, and payment imports from Tally are blocked.

When ISXML is false, the payments import reads the endpoint from pSettings by comparing SettingTypeId with (int)Settings.URL, and then calls Helper.GetDataAsync. Later, while parsing each bank allocation, it maps Tally's transaction type to a payment mode: "Card" becomes PaymentMode.Card, and both "e-Fund Transfer" and "Inter Bank Transfer" become PaymentMode.NetBanking. Any other type passes through as tNode.InnerText. The PaymentMode enum probably now names these members Cards and FundTransfer, and the URL setting probably now lives in ProviderSettings.Url under Unibase.Platform.Integrations.Enums. The file also imports Galmelio.Transact.Contracts.Payments, Unibase.Common.Lib and Unibase.Platform.Core.Exceptions, which appear to be unused or no longer resolvable.

I will fully qualify ProviderSettings.Url rather than add a using. The file already imports Galmelio.Transact.Integrations.Enums, and a second Enums import could make short names ambiguous. Qualifying the one reference is the narrower fix. For the modes, I switch to Cards and FundTransfer rather than adding alias members to the enum, because the enum belongs to another library. The same cleanup is needed in the sibling provider files: their dead usings come out, and voucher creation calls ToXmlString with Action.Create because Action.Save no longer resolves.

The edge case is the stored string. PaymentMode now holds "Cards" and "FundTransfer" instead of "Card" and "NetBanking". Any downstream code that compares against the old literals needs a look. The comment above the mapping still names NetBanking and Card, so it should be checked too. Unrecognised types still pass through unchanged. A test should feed bank allocations of each Tally type and assert the resulting PaymentMode text, including the pass-through case. It should also check that the URL comes from the setting whose SettingTypeId matches ProviderSettings.Url.